When the game options screen opens, the variation toggles still show the player's last choice, such as Quick. The match and the bet list, however, are always reset to Classic. The screen should be consistent: the match should use the variation the toggles show, and the bets offered should be the ones for that variation.

Right now, when the options screen opens, the method that sets it up forces `options.CurrentVariation` to Classic and `options.AvailableBets` to `Bets_Classic`. The toggles are not reset, so `VariationQuick` or `VariationMaster` can still be on from the previous visit. The player then sees Quick selected but gets a Classic match and Classic stakes. The cause is that state is overwritten on one side and not the other. I could reset the toggles to Classic instead. That would throw away the player's choice, though, and the intent is to keep the last choice. So I derive both the variation and the bet list from the toggles: Quick if `VariationQuick` is set, otherwise Master if `VariationMaster` is set, otherwise Classic.

If both flags were somehow true, Quick wins. That case probably can't happen if the toggles form a group, but it still needs a look. `CurrentBetIndex` stays at 0, which is fine because the bet list is rebuilt for the chosen variation. The test turns the Quick toggle on, presses play, and asserts that VariationText "Quick" is shown once the in-game screen is up, so Quick has to reach the match.